The item browser keeps a dictionary, called `itemPaths`, that maps each list entry to the item's "objectClass" value, such as Armor. It holds no paths at all. The name misleads anyone reading the filtering and clipboard code, where entries are grouped or matched by category. The field should be named for what it holds, and every place that fills, clears, or reads it should use that name. Behaviour must stay exactly the same: the same items get recorded, filtered, and categorized. This is a naming cleanup so the code reads truthfully.

In this file, each of the five populate routines builds a ListViewItem, adds it to the list, and then checks whether `itemPaths` already has the item as a key. If it does not, the routine reads the node's "objectClass" attribute and stores it under that item when the value is not empty. Elsewhere in the form, the same dictionary is read to pick a category, for example by comparing against `ObjectClass.Armor.ToString()`, and to test filter matches against a key. The dictionary's value is always an object class. "Paths" is simply the wrong word, and it invites confusion with `folderPath` and the file paths the loaders iterate over.

I am renaming the field to `itemClasses` rather than adding a comment or a wrapper. The type and the semantics are fine; only the name lies. Because the form is a partial class spread across several files, the declaration and every use have to be renamed together, or the build breaks. That covers the ContainsKey, Add and Clear calls, the reload handlers, the category lookup in the clipboard text builder, and the two filter-match loops. While I am in the other files, I also rename parameters whose names were misleading in the same way. In `MatchesFilter`, `materials`, `materialtype` and `color` become `label`, `imbued` and `material`. In `FindItemDetails`, the out values become `objectClass`, `coverageName` and `coverageValue`, which match the attributes they read. The change is to names only, and the logic stays as it is.

There is no new edge case, since the guards on duplicate keys and empty attributes remain. A compile-wide search for leftover `itemPaths` references is the real check. Beyond that, a test should pin down that after a populate call, an item's stored class equals its "objectClass" attribute. It should also confirm that items with an empty attribute get no entry.